The byte-span helpers start their loop counters with a redundant cast, written as `(int)0`. This happens in the ByteSource and ByteSink copy loops and in the Fill methods of MutableULongSpan, MutableUIntSpan and MutableUShortSpan. The casts add noise and suggest there is a type conversion going on when there is none. The loop starts should read as plain integer literals, and behaviour must stay exactly the same.

Each of these loops declares its counter as an int and gives it the value `(int)0`. The literal 0 is already an int, so the cast does nothing. The starting value, the `< count` bound and the increment all behave the same with or without it. Dropping the cast cannot change the generated code. I am deliberately not touching the other casts nearby, such as `(int)(offset + forward)` and `(byte)source.ReadByte(...)`, nor the `unchecked(span.Offset + index)` expression. Those do more than the counter start does, and changing them is a separate decision that needs its own review. Keeping this change to the literal casts means it is trivially safe to review.

There is a similar pattern elsewhere. A session reset assigns `(byte)0` to `IsInitialized`, and a constant 0 converts implicitly to byte, so that cast can go in the same spirit. No test needs new assertions. The existing coverage of the copy loops, including the overlapping forward copy when `offset < sourceOffset`, and of the three Fill methods should pass unchanged. The project also needs to compile cleanly.